The TCP port redirection code is fragile when connections arrive while a redirect is being torn down, or when several accepts complete at once. Accept callbacks that race with Dispose can throw. Two connections can end up with the same ID. Shutdown can fail while it walks the client table. A client whose stream breaks right after accept is left half-registered, and the remote side is never told. The redirected port also listens on every interface, when it is only meant for local tools. I want the port reachable only from this machine and shutdown and accept to survive these races cleanly.

Today GetNextId hands out IDs with a plain post-increment of nextId. Accept callbacks run on pool threads, and several redirects share the parent, so two callbacks can read the same value and register two clients under one ID in tcpIdList. Using Interlocked.Increment and subtracting one keeps the first ID and the sequence as they are, but makes each ID unique. The listener is built with IPAddress.Any, which exposes the redirected port to the network. The outgoing notice already says 127.0.0.1, so binding to IPAddress.Loopback matches what the code intends.

In ListenerEvent the guards are a null check on the tcpListener field and a catch of ObjectDisposedException around EndAcceptTcpClient. Dispose can null the field after that check, so the later EndAcceptTcpClient or BeginAcceptTcpClient call can hit null or a stopped listener. I'll read the field once into a local and use that for the end call and the re-post. Posting the next accept can still throw ObjectDisposedException or InvalidOperationException if the listener was stopped in between. That only means no more connections are wanted, so I swallow both there. The connection just accepted still proceeds.

Starting the read on the new client can fail too. If the client is already disposed, I drop it quietly. If it throws InvalidOperationException or IOException, the socket never really came up. The other side has already been sent TCPC, so I send the matching TCPL with that ID and call Close(id), which keeps the tables and the remote end in agreement. I prefer this to a broad catch, which would hide real faults. Close(id) must work for an ID whose ReadEvent never ran; that still needs a look.

In Dispose the loop walks tcpList.Keys directly. If a callback adds or removes an entry during the loop, the enumerator throws. Copying the keys into an ArrayList first avoids that, and the null check on each client covers entries whose value was cleared. Tests should cover these cases: concurrent accepts get distinct IDs; Dispose during a pending accept throws nothing; a remote host cannot connect; a failed BeginRead produces a TCPL and leaves no entry in the tables.